Deleting a folder on the FTP server through the utility leaves it behind. Folders holding files or subfolders are not emptied or removed, and the call reports failure. Recursive deletion should clear the whole tree and remove the folder, so callers can clean up remote uploads reliably.

There are two causes. In the branch that removes a matching folder, `ftpClient.DisConnect()` is called just before `ftpClient.RmDir(ftpFile)`, so the removal runs on a closed connection. In the recursive walk, the shared `ftpClient` is also disconnected at the start of every non-empty entry. After that, the remaining work in the loop runs on a dead client. I am dropping both early disconnects. The existing disconnects on the failure paths stay, so the client is closed only after it is used.

The folder test is also wrong. It asks whether `ftpClient1.Dir("")` is non-null. But the `FTPClient` constructor ignored `remotePath`, so every second client listed the root, and plain files looked like folders. Since the constructor now changes into `remotePath` after a good login, I can use `CurPath`. It stays empty unless that ChDir works, so it tells a real folder from a file. A test should upload nested files and folders, call `DeleteDir` on the top, and check that the top is gone from the root listing.